In the mapper's header-matching code, the LINQ query that sorts the candidate dictionary by match count calls its range variable `wordPair`. The entries map ordinates to lists of closed header elements, not words, so the name misleads readers. It should say what it holds, with no change in behaviour.

The query ranges over `unsortedDict`, whose entries pair an `IOrdinate` with a `List<ClosedHeaderElement>`. It orders them by `Value.Count` so the least ambiguous position comes first. Calling each entry `wordPair` suggests string or token data that is not there. The `foreach` just below, which copies the sorted entries into `statefulSortedDictByLength`, already calls its variable `pair`. Using `pair` in the query too makes the two steps read as one flow. I'm making the same kind of rename in the table builder, where `child` holding a collection of child ordinates becomes `childOrdinates`.

This is only a rename. The ordering key, the source and the projection stay the same. The query's range variable is scoped to the query expression and the `foreach` variable to its own statement, so reusing `pair` should not clash, but a build will confirm that. No new test is needed. The existing tests that check which header elements are matched to which ordinates should pass unchanged, and that is the check that nothing shifted.